Projectile no longer builds. Ship class values now live in one shared enum that the rest of the code has moved to, and there is no longer a Scout value. Two Ship helpers, TurnTowards and GetNearbyEnemyShips, now take extra arguments. Projectile should compile against these and keep its behaviour: the mine rule where one class of ship sets off mines of any team, homing and wandering turns, and homing fragments picking a nearby enemy.

In the mine proximity check, Projectile loops over proximityFuse.NearbyShips. A ship of the special class triggers the mine whatever its team, and any other ship triggers it only if its team differs from the mine's. After that, IsValidMineTarget still filters. That check uses ShipClass.Scout, but the class values are now the top-level ShipClasses enum, and it has no Scout. Its members are Player, Common, Elite, Boss, Structure, Rival, Turret, Ignore and Human. The other call sites are moving the same way: Room and TextPopup use ShipClasses.Player, and Pilot uses ShipClasses.Structure. I'm mapping the any-team case to ShipClasses.Human. The comment above the check still says "Scouts", and I should confirm that Human is the class meant. A test should pin that a same-team Human ship trips the mine, while a same-team Common ship does not.

The other call sites are signature updates. Ship.TurnTowards now takes a trailing bool. I pass false from both the homing turn and the wandering turn, and I need to check in Ship that false keeps the turning these projectiles had before. Ship.GetNearbyEnemyShips now takes two more bools. For the homing-fragment search at impactPoint with the 50f radius, I pass true, true. I should verify what each flag filters, because the loop reads PhysicsHelper.cBuffers[0] directly. If the filtering changes, fragments would lock onto different targets. A test should show that fragments still home onto an enemy within 50 units and ignore ships of their own team.